The custom progress bar paints its fill at the wrong size when only part of the control is repainted. For example, another window passing over it can leave a short or shifted bar. The fill should always match Value/Maximum of the whole control, however much of it gets invalidated.

In OnPaint the background is filled across this.ClientRectangle. The bar itself, though, starts from e.ClipRectangle, and its width is that rectangle's width times Value/Maximum, minus 4, with the height also reduced by 4. The clip rectangle covers only the invalidated area. After a partial invalidation, such as a dialog dragged over part of the bar, the width is computed from a fragment of the control. The location also comes from that fragment rather than the control's origin, so the bar comes out too short or in the wrong place. A full repaint hides the problem because then the clip equals the client area.

The fix is to take the rectangle from this.ClientRectangle, the same one the background already uses. GDI+ still clips the drawing itself. I'll update the comment's example to speak of the bar width instead of a clip width; 200 px at 50 of 100 still gives 96 px. A test should invalidate only a sub-rectangle and check that the painted fill still spans Value/Maximum of the full client width.